The service that tracks launched programs by name keeps them in a plain dictionary with no synchronisation, yet process exit notifications arrive on other threads and remove entries while callers may be launching, looking up, closing or killing programs. This can corrupt the map, give wrong existence answers, or let two launches under the same name both get through. I want every read and write of the name-to-process map to be thread-safe, with launch-time name uniqueness holding under concurrency, while keeping the current behaviour, logging and exit notifications unchanged.

Right now `ProcessService` stores launched processes in `_processMap`, a `Dictionary<string, IProcess>` with ordinal keys, and touches it from many places with no guard. `ProcessExistsByName` calls `ContainsKey`. `LaunchProcess` checks for the name, creates the process through `_processFactory`, adds the entry, attaches `ProcessExit`, and on a failed start detaches the handler and removes the entry. `ProcessExit` scans the map by value to find the sender's name, reads the exit code, removes the entry and raises `OnProcessExited`. `CloseProcess` and `KillProcess` use `TryGetValue`, and `CloseAll`/`KillAll` copy the keys before looping. The class comment even admits exit events come from other threads, so every one of these accesses can race with a removal from `ProcessExit`. A `Dictionary` is not safe for concurrent mutation, and the launch path's check-then-add is not atomic, so two callers could both see a name as free.

I'll add a private lock object next to the map and take it around every access. For `LaunchProcess`, the duplicate check, the factory call, the log line and the `Add` all go inside a single locked block, so checking for a name and claiming it happen as one step. Attaching `OnExited` and calling `Start` stay outside the lock. The entry is already in the map before `Start`, so an early exit still finds its name. The cleanup path after a throwing `Start` takes the lock just for the `Remove`.

In `ProcessExit`, the two value searches, the log and the `Remove` go under the lock together, so the name and exit code come from the same state they are removed from. Raising `OnProcessExited` happens after the lock is released, so subscribers never run while I hold it.

I'm choosing a plain `lock` over switching to a `ConcurrentDictionary`, which the code might seem to invite. The exit handler does a search by value followed by a removal, and launch does check-then-create-then-add. A concurrent collection would make each single call safe, but these sequences would still not be atomic without extra work. One lock keeps the existing logic readable and correct. To avoid scattering lock blocks, I'll add small private helpers: `TryGetProcess`, which wraps `TryGetValue` and keeps the nullable flow annotation through `NotNullWhen` (this needs the `System.Diagnostics.CodeAnalysis` using), and `GetProcessNames`, which returns a copied key list under the lock. `CloseProcess`, `KillProcess`, `CloseAll` and `KillAll` switch to those helpers. I'll also update the class summary so it says the map is guarded by a lock.

The important edge case is deadlock. `CloseProcess` may wait up to `waitMilliseconds` for the program to exit, and that exit fires `ProcessExit` on another thread, which needs the lock. So the lookup must release the lock before any close, kill or wait happens. The helpers return the process handle, and the slow work runs unlocked. The same reasoning is why `Start` and the event invocation stay outside. `CloseAll`/`KillAll` already iterate a snapshot, and a name that vanishes mid-loop simply fails the later lookup as it does today.

Tests should check several things. Many concurrent `LaunchProcess` calls with one name should yield exactly one `true` and one factory-created process. Exit events fired from background threads while `CloseAll` or `ProcessExistsByName` run should neither throw nor leave stale entries. An exit should still remove the entry and report the right name and exit code. A throwing `Start` should still free the name for reuse. A `CloseProcess` whose close triggers a synchronous exit on another thread should complete rather than hang.